The periodic state-update spacing in GameplayController is a constant, but Initialize and OnUpdate still hardcode 2.0 instead of using it. Anyone changing the interval has to edit three places or the timing drifts apart. One value should drive all of it.

Right now UpdateInterval is declared as 2.0, and its doc comment admits that it only mirrors two literals. One is in Initialize, which seeds nextUpdateTime to 2.0 so the first periodic update fires at that song time. The other is in OnUpdate, which sets nextUpdateTime to gameManager.songTime + 2.0 before sending songStartPacket. If someone changes one of the literals without the other, the first send and the later sends fall out of step. The comment warns about that hazard but does nothing to prevent it.

I'll have both sites read UpdateInterval. I'll also rewrite the doc comment to describe what the constant means, seconds of song time between updates, instead of warning about duplicates. Behaviour stays identical while the value is 2.0. The Initialize comment still says "2 seconds", and that still holds. A test should check that after Initialize, nextUpdateTime equals UpdateInterval, and that after a send in OnUpdate it equals songTime plus UpdateInterval. It's probably worth a quick search for any other 2.0 tied to this timing.